The MiniGame336 popup flow does not build against the engine and the game's own classes. Several calls use named arguments that do not match the real parameter names. Once the mini game gets its own pick-result `WinType`, the finish popup's `WinType.None` no longer refers to the shared popup enum. The start and finish popups and the background-sound switch need to compile and behave as intended again.

Right now `StartPopup` and `FinishPopup` call `Engine.AddAsPopup` with `allowMultipleInstance: true`, and `FinishPopup` calls `_starsRound.SwitchBgSound(wantOn: false)`. A named argument has to match the declared parameter name. The names these methods probably use are `isNeedDeinitializePrev` and `isOn`, so I'm renaming the arguments rather than switching to positional ones, which would hide the meaning of a bare `true` or `false`. `isNeedDeinitializePrev` is not a synonym for "allow multiple instances". I still need to look at what passing `true` does in `AddAsPopup`, since it may deinitialize the stars round scene set just before. If it does, the value has to change, not only the name.

The `WinType` issue comes from the new game-local `WinType` enum (Normal, Picks, Multiplier) in the `BRITEVEX.Machines.MiniGames.MiniGame336` namespace. Inside that namespace it shadows the imported popup enum, and it has no `None` member. For `FinishPopupBase` I'll write `Common.Popups.WinType.None` explicitly instead of renaming the new enum, because the pick logic owns that name. A test or manual run should confirm three things: the start and finish popups both show and close, the finish popup still receives the `None` win type, and background sound turns off before the replay check.